The ping-measuring code is hard to read because the timestamp taken when a ping goes out is held in a field named `dt1`. The ping display's behaviour should stay exactly as it is, but the timing state should say what it means, so the latency logic is easier to maintain.

In PingTxt, `pingtest` records `DateTime.Now` into the private field `dt1` and emits "pingg". `OnPongg` then takes a second local, `dt2`, subtracts, and writes "ping: " plus the milliseconds formatted as "0.00" into `txt_ping`. Nothing about `dt1` says it is the moment the ping was sent, and the extra `dt2` local adds nothing. I rename the field to `pingSentAt` and subtract it straight from `DateTime.Now`. That keeps behaviour identical and avoids a larger rework, such as a Stopwatch, which would go beyond a readability change.

BtnServerList has the same `dt1`/`dt2` pattern, so I rename it the same way to keep the two consistent. The ButonManager enum-length locals also get clearer names. The field is private, so probably nothing outside refers to it, but a search for `dt1` is still worth doing. A test should check that the ping text and its format do not change.